The list-backed combo boxes in the fluid and slurry screens are driven through helper members whose `RENVEVIAList` prefix is unclear and matches nothing else in the project. These members are being renamed to the `AFTList` family: `AFTListGetIndex`, `AFTListAdd`, `AFTList` and `AFTListSelectedValue`. Every caller in this liquid fluid control and the related forms needs to use the new names so the project builds. Behaviour must not change at all: slurry-model choice, mesh-type handling, solid D100 and bed-concentration reads must all act exactly as they do today.

This part of `AS_Fluid_LiquidUC` reads the slurry and solid inputs off the form. It decides branches by comparing a combo's `SelectedIndex` with the position of a known value, which it gets from `RENVEVIAListGetIndex`. `TXT_Mus` is read only in two cases: when the minimal calculation option is checked, or when `CMB_SlurryModel` sits on the entry for `viscDiaoDurand`. `TXT_BedCb` is read in one condition: the minimal option is not checked, or the model is not `viscAusilio1998`. The solid D100 is read only for Diao-Durand. `CMB_SizeMeshType` picks `MeshType` 0, 1 or 2 through a `Select Case`, and each `Case` label is the list index for position 0, 1 or 2. That whole block appears twice in the file, once near line 280 and again near line 591.

Nothing here is wrong in logic. What is needed is the new name. The combo helper members are moving to an `AFTList` prefix, and any call left on the old name stops compiling. So every `RENVEVIAListGetIndex` call in this file becomes `AFTListGetIndex`, with the same argument it has today.

I could instead keep thin forwarding members under the old names, marked obsolete, and migrate callers later. That would leave two names for one lookup, and the old prefix is exactly what is being dropped. The callers are few and the edit is mechanical, so a single clean rename across the project is simpler and leaves no ambiguity about which name to use.

The main risk is changing meaning by accident, so I keep every comparison exactly as it is. The `=` versus `<>` in each `If` stays, as does the `Not` on the minimal option and the non-short-circuit `Or`. The enum arguments stay the same: `viscDiaoDurand`, `viscAusilio1998`, and the literal 0, 1 and 2 for mesh types. The `Case` labels still evaluate at run time to the index the helper returns, so `Select Case` works as before as long as the renamed method keeps the same lookup. The resets just before each condition do not depend on the helper and stay untouched: `.Mu_s = 0`, `.BedCb = 0` with units "None", and `d100` and `OverrideD100` zeroed.

Other callers need the same treatment:
- the fines viscosity correction, which checks model index 9;
- the mesh-data enabling logic in another part of this class;
- `CurveFit_Form`, which uses the list indexer for the curve fit type and the index lookup for mass versus sieve mesh;
- `AS_ViscosityModelUC`, which forces the model to None or defaults it to PolydisperseRoot, including its `SelectedValue` check;
- `AS_SSLSolidsSlurryDefUC`, where the add calls fill the unit combos.

After that I search the whole project for the old prefix, designer files included, so nothing is missed.

A clean build is the first check. Beyond that, a test should cover these cases:
- With Diao-Durand selected, `Mu_s` and `d100` are taken from their boxes.
- With another model and the minimal option off, `Mu_s` stays 0.
- With the minimal option on and Ausilio 1998 selected, `BedCb` stays 0 with "None" units.
- Each of the three mesh-type selections gives `MeshType` 0, 1 or 2, with the same point counts passed to `SetupMeshData`.
- Switching solid source to none still forces the slurry model to None.